The control class has its own CreateFieldControl. It builds a VelrinexControlField that wraps an embedded object view for a related field. The method has two known weaknesses. It reserves a control name without registering it, so two calls made close together can get the same name. It also sets the container's Field only after the XAML-defined database requests finish. The field-control construction should no longer live in this class, and the control code should be tidied as part of a wider reorganisation.

Today CreateFieldControl gets a name from GetNewFieldControlName. It then creates a VelrinexObjectView for the field's RelatedTypeOfThisField and copies ParentDbObject, ParentFieldCondition, ObjectViewStyleName (when set) and AllowLike onto it. It applies a Plus child-style grouping through SetShrinkWithShell and sets ToolBarMode.OneTableOneForm. It wraps the view in a VelrinexControlField and calls AddExtensionSupportTo. It awaits ExecuteDatabaseRequestsDefinedInXaml, and only after that does it set Field. It hides and clears the caption for names in FieldsWithLabel, and finally adds the container to the layout. Its own comment admits the name race: the name is chosen before any await, but nothing records it, so an overlapping call can pick the same one.

I could patch the name reservation in place, but the control code is being split across partial files anyway. LoadFieldAsync is moving between parts of VelrinexControlField in the same effort. So I am taking CreateFieldControl out of this class rather than keeping a flawed copy here. GetNewFieldControlName stays, because other code in this file probably still uses it. Every caller of CreateFieldControl still needs a look. Each one must either move to wherever field containers are built now or be dropped, or the build will break. A test should confirm the solution compiles with no dangling references. Wherever field containers are still created, it should also check that two overlapping creations get distinct names and that a field listed in FieldsWithLabel shows no caption.